The existing test for the temperature/unit setup dialog only checks that the chosen temperature and unit are written to the config. It never checks that anything on screen changes. We want a test showing that once delay is set at 20 °C in metres, the delay control on an open WndGain window shows the delay converted to metres. That conversion is the visible point of the setting.

Right now DelaySetsTemperatureAndMetres loads the app, fills DlgSetupTemp with 25 and unit index 1 through OnMenuTemp, and asserts only Int_DelayTemp and Str_DelayUnit. That proves the dialog saves its values. It does not prove the saved values reach the label a user reads. A regression in the conversion or in the label refresh would still pass. I'm renaming the test to say what it pins down, and changing it to 20 °C so the expected distance is easy to reason about. Before opening the menu I give channel 0 a known delay with DatSet("Int_DLY0", …, 960, …) and show WndGain, so a window exists whose controls get relabelled.

Afterwards I find WndGain among doc.wnd by Str_ID. I walk the matching wndUsr modCtl entries for a non-null control on channel 0 whose ctl definition is named %V_DELAY, and take its strName. I expect roughly 3.43 m. NumToStr probably truncates rather than rounds, so I accept 3.42 or 3.43 with a regex instead of an exact string. That avoids a brittle dependence on the rounding. If no control is found, strLabel stays null and the match fails, which is the right outcome.